When a new age unlocks, the housing switches to that age, but the dinos keep wearing the clothes of the previous age. This happens both in the world and in the dino list view. Dinos should change into the new age's clothes right away, so the new era looks consistent everywhere.

Right now OnUnlock runs after a building or an age unlocks. It calls World.Housing.ShowCurrentHousing() and then pushes each tutorial once, when its rule starts. Nothing in it touches clothing. The dinos already in the world, and the portraits in the dino list, probably pick their outfit only when they are created or shown. After an age change they stay visually stale. The fix belongs next to the housing refresh. I'll call Gui.Views.DinoList.UpdateClothes() and then loop over World.Dinos, calling UpdateClothes() on each DinoBehaviour. This catches the list and every living dino in one place, instead of having each dino poll the age itself.

OnUnlock also fires for plain building unlocks. So UpdateClothes should be cheap and harmless when the age hasn't changed, and I still need to check that. I also need to confirm the DinoList view exists before any unlock can fire. Test setup builds the GUI by hand. It has to parent the dino camera under its pivot and register a font asset for localization, so the list's clothing refresh can run there. A test should check that after an age unlock, both the world dinos and the list entries show the new age's clothes.